The quest-select test fixture gives both enemies in battle group 10 the same slot, which no real battle data would do and which can hide ordering or placement bugs. Each enemy in a group should have its own position. The master-data rank table reference should also resolve unambiguously.

The fixture writes three QuestBattle rows: group 10 with enemies 501 and 502, and group 11 with enemy 501. For each row it writes the group, the enemy, then a constant 1 for the third, fourth and fifth fields, then 100. I take the fifth field to be the enemy's position. With it fixed at 1, enemies 501 and 502 collide in group 10, so any test that relies on positions or ordering within a group is not exercising anything. I add a position to the tuple and give 501 position 1 and 502 position 2 in group 10. The lone enemy in group 11 keeps position 1. The other fields stay the same.

The bare QuestRank name inside namespace Tests.QuestSelect probably clashes with another type or namespace reachable from here. Qualifying it as Jallalio.Master.QuestRank pins the loader call to the master-data table without touching any using directives. Tests that read battle enemies should now be able to check that group 10 returns both enemies in position order.